The manager's window and the support server now share one messages text and the same "Document Server" caption. The test harness still waits for and locates a window called "Server Manager", so the GUI tests never find the manager's window and fail. The harness needs to track the window under its new caption.

Stage.Gui kills any previous manager process, waits until no "Server Manager" window is left, and starts home.sh with the home directory. It then waits for exactly one such window and reads its geometry with xdotool by searching for the exact title "^Server Manager$". X and Y come from that geometry, and Click is measured from them. Now that the manager's caption is "Document Server", both waits and the xdotool search point at a name that no longer exists. I should change all three to "Document Server" and keep the anchored pattern so that only an exact title matches.

The support server also shows "Document Server", so the counts of zero and one can be thrown off by a leftover uf90ss window. The job test that launches uf90ss therefore kills it before the next manager starts. Dialog checks in the job tests need the same new caption. A test should start Gui and click a button that only works if the geometry was read from the right window.